Several tests for the menu and add-item dialogs find named controls by searching the live control tree and taking the first match. When a name is missing, nested somewhere unexpected, or not yet parented, the test fails with a bare index or cast error that says nothing about which control was wanted. The archive grid, the reports tree and the property grid lookups should instead go through the same named-member access the tests use elsewhere. A failure should point at the member, and the tests should stop depending on control-tree layout.

Right now the archive test gets the report grid by calling `menu.Controls.Find("srsRcArchive", true)[0]`, casting it to `BELMEVELReportControl`, and reading `wndReportControl`. The add-item tests use the same pattern for `trvReports` in `frmAddBELMEVELItem` and for `wndPropertyGrid` in `frmAddOtherItem`. `Controls.Find` only finds controls that sit in the Controls hierarchy under a matching Name. If a designer field is parented somewhere else, renamed at runtime, or not yet added, the array comes back empty and `[0]` throws an index error with no context. A wrong type throws an unhelpful cast error.

These forms already use designer fields with these names, and the tests already reach private members by name through `Call`. So I read the field directly through a generic `Member<T>(owner, name)` helper instead of walking the tree. I still need to check how `Member<T>` resolves the name. It probably uses reflection over the form's instance fields, as `Call` does for methods. I also need to confirm that it fails with a message naming the member and the owner type, because that is the main benefit. Reading the field skips layout entirely, so nested panels and split containers stop mattering. I am not going with a wrapper around `Controls.Find`, since it would keep the dependence on parenting.

The three call sites change one for one. The variable types and everything downstream stay the same: the `Records` projection, the tree node navigation, and `FindItem(101)`. Each test should keep asserting what it asserts today. The formats list must still contain "PDF", and the add flows must still run their handlers against the same dialog instances.